The surface form crashes in two places when data is missing or malformed. If the injury-on-duty radio list has nothing selected, toggling the injury-on-duty and medical-aid sections throws instead of choosing a sensible default. If a stored lookup value holds a part too short to carry an index, filling the matching text boxes throws. The form should load and respond normally in both cases. With no selection, injury details should be hidden and medical aid shown. Short lookup parts should simply be ignored.

Right now, when the injury-on-duty radio list changes, the code sets DivInjuryOnDuty.Visible and DivMedicalAid.Visible from rbListRadio.SelectedItem.Text compared against "Yes". It never checks whether SelectedItem is null. When nothing is selected, that throws. In the lookup branch, surfaceFieldValueChar is split on "~|~" and each part is tested with recIdStr.Substring(1, 1) against cnt, then copied with Substring(3). The comment there already says that parts shorter than two characters throw. It does not mention that a part of exactly two characters passes the index test and then fails on Substring(3).

For the radio list, I keep the two expressions as complements. The injury div shows only when there is a selection and it is "Yes". The medical-aid div shows when there is no selection or the selection is not "Yes". No selection then behaves like "No", which matches what the medical-aid default already implies. I would rather not return early when nothing is selected, because the code that follows in that block would then be skipped for the empty case.

For the lookup parts, the right guard is a length greater than 2. That covers both the index read and the Substring(3) read, so any part shorter than three characters is skipped. The comment needs updating to say so. A part of exactly three characters gives an empty string and stays allowed.

Tests should cover three cases. Empty radio selection should show medical aid and hide injury details. Lookup strings containing empty or two-character parts should load without an exception. A well-formed "[2]abc" at position 2 should still fill in "abc".